Turning on forced out-of-process scanning for the antivirus engine asks for a restart too often. It does so even when the engine was already running out of process in some form, such as Default alone. A restart should be requested only when the previous setting had neither External nor Default, so admins are not disrupted for nothing.

When ForceOutOfProcess is true, the code ORs External into Configuration.AntivirusEngineForceOutOfProcess. It then sets restart whenever oldConfig lacks External or lacks Default. So any old value that is not Default|External triggers a restart. That includes Default alone and External alone, where the engine was probably already out of process. The comment above the check describes this same behaviour, with Default alone giving a restart, so both are wrong together. What I want is a restart only when the old value had neither flag.

The fix is to change the || between the two negated CheckFlag calls to &&. I could rewrite it as the negation of an OR of the two flags, but I'll keep the two checks that are already there and change only the connective, so it's easy to review. The comment needs the same update: Default alone gives no restart, and External alone gives none. The else branch stays as it is. A test should cover four starting values. None should restart. Default alone, External alone and Default|External should not. In every case External should end up set.